When a virus is removed, the attack sometimes targets the wrong object. It can land on a smoke or hit effect created under the virus group instead of a virus, and the last virus can never be picked. Every removal should hit a real virus, chosen fairly among all remaining ones.

Right now the delayed callback picks a child with Random.Range(0, transform.childCount - 1). The integer overload excludes its upper bound, so the last child is never a candidate. The group's children also include things other than viruses: prefabEffect01 is instantiated with this transform as its parent, and other effects probably are too. The chosen index can therefore point at an effect, so the smoke appears in the wrong place and Destroy removes an effect instead of a virus. Because the index is only resolved at GetChild time, removing children before the second lookup can also make the two lookups disagree.

I'll gather the children that carry a Common.NewVirusCtrl into a list and draw from the whole list with Random.Range(0, viruses.Count). I'll keep the Transform itself, not an index, so the positioning and the later Destroy always refer to the same virus. Filtering by component is sturdier than adjusting the index arithmetic, since effects can be spawned under the group at any time.

An empty list would throw when indexed. I still need to check that callers only reach this point while at least one virus remains. A test should confirm that, with effect objects present, only virus objects are targeted and destroyed, and that the last virus can be selected.